The methods on DownloadItem that manage the marker files on disk take parameters with unclear names: string_0, l_0, guid_0, bool_0. A reader cannot tell from the signature that string_0 is the folder the markers live in, that l_0 is the new download state, or that bool_0 picks between the ".part" marker and the ".sync" marker. The doc comment on BuildFileName even has to refer to "bool_0". Please give these parameters meaningful names so the code reads clearly. Behaviour must not change.

Today DeleteFiles, CreateFiles, DeleteFile, CreateFile and RemoveDeleteMarker each take a single string called string_0. Each passes it as the first argument to Path.Combine, so it is the folder where the marker files sit. SetStatus takes a DownloadState called l_0. It compares l_0 with the status field, returns false if they are equal, and otherwise stores it and returns true. The static BuildFileName takes guid_0, string_0 and bool_0. When bool_0 is true, it returns the guid, an underscore and the name with its extension changed to ".part". Otherwise it returns the name with ".sync", prefixed by the guid only when the guid is not Guid.Empty. None of these names says what the value is, so every reader has to work out the meaning again from the body.

The fix is a rename only. The folder argument becomes folder in all five instance methods, and SetStatus takes state. BuildFileName takes guid, name and partial, because the flag decides whether the ".part" form is built. The existing comments call ".part" the partial-download marker, so "partial" matches the wording already in the file. I considered an enum in place of the bool, or splitting BuildFileName into two methods. Either would change the signature that callers depend on, and that goes beyond what is asked. Plain renames keep every call site compiling as it is.

One thing needs checking: C# lets callers use named arguments. If any caller writes string_0: or bool_0: at a call site, it would stop compiling after the rename. That is probably rare, but I should search the project for those parameter names before finishing. The names are local to the methods otherwise, so there is no clash to worry about. SetStatus already writes this.status, and calling the parameter state rather than status avoids shadowing the field. The name parameter in BuildFileName does not collide with the Name property either, since C# is case-sensitive.

The doc comment on BuildFileName mentions bool_0 by name, so it has to say partial instead, or it will point at a parameter that no longer exists. The other comments describe markers and file names rather than parameters, so they can stay as they are.

Behaviour must stay the same. The markers are still removed or created in the same order: the Id-prefixed one first, then the one built with Guid.Empty. DeleteFiles and CreateFiles still return num > 1. RemoveDeleteMarker still uses the "._del" extension with no prefix. The ternary in BuildFileName keeps the same branches. I am not touching any logic, even where a return value could look surprising, because that is outside this task.

Existing tests, if there are any, should pass without edits. A test worth having pins down BuildFileName's output. With the partial flag set and a non-empty guid, the result is the guid, an underscore and the ".part" name. With the flag set and Guid.Empty, the result still carries the empty guid's string as the prefix. With the flag clear and Guid.Empty, the result is just the ".sync" name. A test on SetStatus should confirm that it returns false when the state is the same and true when it changes.